When a model is exported to the Slide2 file format on a machine whose regional settings use a comma as the decimal separator (for example German or French Windows), the probabilistic statistics lines for materials, bolts and the seismic horizontal/vertical coefficients come out with numbers like "0,25" instead of "0.25". Because these lines are themselves comma-separated, the extra commas break the field layout, and Slide2 either rejects the file or reads the wrong values. Exported numbers should always use a period as the decimal separator, whatever the user's locale.

The export writes each probabilistic property as one comma-separated line built with string.Format. For materials and bolts the line holds the 0-based index i, the mapped prop_type, the distribution code (int)p.dist + 1, then p.stdv, p.relative_min, p.relative_max and p.mean. For the seismic coefficients, two lines hold the distribution code (2 when the distribution is NONE), stdv, relative_min, relative_max, and an "is_on:" flag. None of these calls pass a format provider, so the doubles are formatted with the current thread culture. On a comma-decimal locale a single value such as a standard deviation adds an extra comma inside the field. Slide2 then sees too many fields, and every value after it is shifted.

The fix is to give each of these string.Format calls an explicit CultureInfo.InvariantCulture. The integers (index, prop_type, distribution code, is_on flag) come out the same under any culture, so only the doubles actually change. The separator ", " is a literal in the format string and does not depend on culture. I could instead set Thread.CurrentThread.CurrentCulture to invariant around the whole export. That would cover every write at once, but it changes global state. It could leak into UI formatting if an exception skips the restore, and it hides the requirement from anyone reading a single line. Passing the provider per call keeps the intent local and is the normal pattern for file serialization.

The hard-coded "0, 0.5" correlation line is a literal string and is already locale-independent, so it stays as it is. The rest of this exporter probably formats other doubles too: geometry coordinates, material strengths and load magnitudes. Those may go through string.Format, interpolation or ToString() without a provider. I still need to check them. If they have the same problem, the file will still be broken on those locales even after these statistics lines are fixed. It would be worth grepping the file for string.Format and $" strings that have no culture argument.

Edge cases: the invariant culture writes NaN and infinity as "NaN" and "Infinity". That is probably what Slide2 would accept if it accepts them at all, and this change does not make it any worse. Very small or very large values may still come out in "E" notation with the default "G" format. That is unchanged from before, except that the decimal point is now always a period.

A test should run the export with CurrentCulture set to de-DE (or fr-FR). It should check that the material, bolt and seismic statistics lines contain periods as decimal separators and have exactly seven and five comma-separated fields respectively. It should also check that a value like 0.25 shows up as "0.25". Running the same test under en-US should produce byte-identical output, which confirms that nothing changes for users who were not affected.